Several fields in the interop structs that mirror the native certificate info structures have misleading names. Fields holding a bit string's unused-bit count are named as if they held a bit count, and the name structure's RDN count is named as if it were a name type. Rename them to match the native members they mirror, so readers stop misreading their meaning.

The certificate info struct declares, for each bit-string blob, three fields: size, data pointer, and an int whose comment shows it maps to cUnusedBits. Naming those ints PublicKeyBits, IssuerUniqueIdBits and SubjectUniqueIdBits suggests a key length or total bit count, which is wrong: they hold only the number of padding bits in the last byte. Likewise CertificateNameInfo.NameType sits where the comment says cRDN, the count of relative distinguished names that goes with the rgRDN pointer in NameData. Someone reading NameType might treat it as an enum and never use it as the loop bound for NameData.

I only rename the fields, to PublicKeyUnusedBits, IssuerUniqueIdUnusedBits, SubjectUniqueIdUnusedBits and RdnCount. I leave types, order and the StructLayout attribute as they are, so the marshalled layout does not move. I could just add comments instead, but the comments already name the native members, and the field names still mislead. Since these structs are internal, any C# code reading the old names has to be updated in the same assembly. I still need to search for those uses. A build is the main check. A test that reads a known certificate should confirm the RDN count still drives name parsing and that the public key data is unchanged.